The World Cup tests cover a single lost match whose re-entry countdown keeps running, but nothing checks what happens after the cup restarts. A player who loses the final, lets the re-entry countdown expire, wins the quarter-final and then loses the semi-final should see the lose screen with a fresh countdown, and that countdown should tick down in real time as the first one did. If the second loss shows a frozen or stale countdown, the player cannot tell when re-entry runs out. This sequence needs to be covered so that any regression is caught.

The existing tests drive the game through scripted input lines (taps, waits, shots, "show" snapshots of the UI tree) and assert on the printed UIRoot dumps. One test already checks that after a loss the lose UI's countDownText falls by three seconds across a three-second wait, even when the re-entry payment is refused. What is not pinned is a second loss in the same session, after the first loss's countdown has already run out and the cup has restarted. Any per-match state that holds the countdown (a start timestamp, a running flag, a coroutine) probably has to be reset for the new match. If it is not, the second lose screen could start at a low value or stay fixed.

I'll add a test that seeds the save at promotion level 2 with semi-final and final player lists so the run starts at the final. The test loses the final with weak shots, waits 31 seconds for the countdown to expire, and starts again. It wins the quarter-final with strong shots, backs out to the menu and re-enters from role select, then loses the semi-final. Two snapshots three seconds apart then show the countdown. I'll parse the first value with a regex instead of hard-coding it, because frame timing may shift it by a second.

The test should pin that the last-but-one snapshot contains objLoseUI. It should also check that the countdown reads above 20, which shows it is fresh and not left over from the expired one, and that the next snapshot shows exactly three less. I'll update the file's header comment to mention this case. No production code changes are planned here. If the test fails, the reset of the countdown state is what needs a look.